The FrozenGuest script, and several nearby gameplay scripts, are hard to read. Loop variables have throwaway names like `ff`, `pp` and `cc` that say nothing about what they hold. The local string holding a Game Center achievement identifier is called `name`, which reads as if it were the component's own `name`. One comment has a typo ("levey" for "level"). I want the names and comments to say plainly what each value is, so the script is easier to maintain and review. Gameplay, achievement reporting and restart behaviour must not change at all.

FrozenGuest walks the same kinds of collections in several places. In setup and in Restart it turns off every object in `IceSpriteProgression`, then turns on the first one. When the ice breaks it turns off the ice sprites again, shows `crushed`, and switches off every child `Collider`; Restart switches them back on. When no `guestFace` is set, it scans `dialog.conversation.paragraphs` for the first portrait whose name is not Jake or Finn. Each of these loops uses a two-letter variable (`ff`, `pp`, `cc`). A reader has to look back at the collection to learn what the variable is.

The `name` local is the one that worries me most. It appears twice, in the frozenGuest achievement branch and the rescuedGuest branch, and holds the result of `GetAchievementId`. Inside a MonoBehaviour, `name` usually means the object's name. A local with that name hides the inherited property for the rest of the block. It compiles, but anyone reading the `Debug.LogWarning` line could easily think the object's name is being logged. Naming it `achievementId` says exactly what `ReportProgress` receives.

I choose the new names to describe the element: `iceSprite` for the GameObjects in `IceSpriteProgression`, `paragraph` for each `DialogContainer.Paragraph`, and `col` for the colliders. I don't call the colliders `collider`, because that would hide the component's own `collider` property in the same way `name` does now. The loop bodies stay the same. Only the identifier changes, and the comment "end of the levey" becomes "end of the level". I am not restructuring any of these loops into helpers, even though the disable-all-ice-sprites loop appears three times. That would change the shape of the code, and this pass is meant to be purely about naming, so it stays easy to check.

The same habit shows up in other scripts, and I'm fixing those while I'm here. In HeartRestorerTrigger and HeartPickup the `cc` loop over child Transforms becomes `child`. Laser's `FireUp` parameter `Shooter` becomes lower-case `shooter`, matching parameter style and keeping it apart from type-like names. In EnemyScript, `sliceAnimTemp` becomes `sliceAnim`. There, and in HeartPickup, a one-use local holding `transform.position` can be folded straight into the `WorldToViewportPoint` call. EnemyScript's `GiveFinnJunk` also has a `curveValue` read from `SliceHandling.Instance.MultiplierCount` that is never used afterwards, so it can go. Removing it drops one read of a property getter. That getter probably has no side effects, but I should glance at `MultiplierCount` to be sure.

On edge cases: every renamed identifier is local to its method or loop, so nothing outside these files can depend on it. The one public signature touched is `Laser.FireUp`. Renaming a parameter there only matters to callers using named arguments, which is unlikely in this codebase but worth a quick search. I have to rename every occurrence of each variable inside its scope. In the paragraph loop that means the variable in both `Contains` checks, the null comparison and the assignment to `guestFace`. For the achievement string it means the declaration, the `ReportProgress` argument and the log line. Missing one would either fail to compile or, for `name`, quietly pick up the inherited property instead.

Because behaviour should be identical, the main check is that the project compiles with no new warnings. After that, a quick play-through is enough: break a frozen guest both at the end of a level and mid-level, and confirm the ice sprites, crushed animation, collider state, guest face choice and both achievement log messages are the same as before. Then restart the level to confirm the ice resets to the first sprite and the colliders come back. The pickup and laser scripts just need a smoke test of collecting a heart and firing a laser.